On the language selection screen, if loading the list of languages fails, the screen stays blocked and the user cannot do anything. A failed load should still be tracked as a crash, but the user must be able to act again afterwards instead of being stuck.

GetLanguages sets UserCanAct to false before awaiting LanguagesApi.GetAllAsyncWithHttpInfo. When the call throws, control jumps to the catch, which only reports the exception through AppCenterHelper.TrackCrashes. The reset of UserCanAct that follows a successful load is then skipped. The comment even says so: on failure the flag stays false. So any network or API error leaves the view model blocking the user for good.

The smallest fix is to set UserCanAct back to true in the catch, after the crash is tracked, and to update the comment to match. A finally block is the other option the code invites. I'm not choosing it because I haven't checked exactly where and under what conditions the success path re-enables the user, and I don't want to change that behaviour. A test should make GetAllAsyncWithHttpInfo throw and check that UserCanAct ends up true and that the crash is still tracked.